The sub-axis renderer cannot yet place its tick labels. It has no way to work out where a label string sits below the chart area, so it cannot draw labels or skip ones that would overlap. We want each label centred on its tick, just below the area.

SubAxisRenderer is an F#-style function object whose Invoke takes a Tuple_3 of tick data. To draw a label per tick it needs the graphics context, area info, pens, brush, drawing parameters, UI interaction, style and an overlap predicate. Right now none of that state lives on the object. I'm adding public fields for those values: g, aInfo, subPen, belowPen, MainBrush, drawXPrm, uiIntera, _style and notIntersect. I'm also adding a static helper that builds the label rectangle. The helper measures the string through uiIntera.strToSizeFn, centres it on x by subtracting half the width, and places its top at the area's bottom (r.Top + r.Height) plus 3 pixels. The name cjd is unclear, so I'll keep a short comment explaining it.

Whoever creates the renderer probably must now fill these fields. That setup still needs a look, since unset fields would be null when Invoke runs. The helper uses double arithmetic and then passes the results to RectangleF, so that conversion needs checking. A test should pin down that the rectangle is centred on x, starts 3 pixels below the bounds, and has exactly the measured size.